The notification banner's "discovered" progress text always shows the secrets total as a hard-coded 10, no matter how many secrets the game actually has. If secrets are added or removed, the banner shows the wrong denominator. The total should come from the secret pickup system's own count, so the banner always matches the game.

Right now the banner builds its progress string from the found count, which is read from UserDataManager.PrimaryUser's "secretsFound" value and stays 0 when there is no primary user. That count sits over a literal "10" in the interpolated string, and the comment next to it even says the total is fixed in the text. That literal is the problem. Nothing ties it to how many secret pickups exist, so it will quietly drift whenever the number of secrets changes.

I'll point the denominator at GE_SecretPickup.SECRETS_TOTAL, a count that belongs to the secret pickup code, and I'll update the comment to match. I'm not adding a second banner-side constant or a config value, because that would just move the duplication somewhere else. I still need to check that SECRETS_TOTAL really matches the number of pickups placed in the game. Nothing else in this file should need to change, since the found-count logic and layout stay as they are. A test should check that the rendered text shows "found / SECRETS_TOTAL", including the 0 case when there is no user.